Cut-in text that contains a wait tag does not get a test. The text up to the tag should be shown, then held for the tag's seconds, then continued with the text that follows the tag. Without a test, a regression in this behaviour could go unnoticed.

The story tests already drive the game through ToStory, which lets me edit the data folder before the game boots. I can rewrite one cut-in line in fvt_data.txt, "Last run of the night. The X200 waits on the next line.", so it becomes "Last run.<WAIT001>Go!". The test then pins three things. The message window's MsgText first reaches exactly "Last run.", within 300 frames. Thirty frames later it still reads "Last run.", which shows the tag pauses the text rather than being printed or skipped. Within 120 more frames it reads "Last run.Go!", which shows the text goes on after the tag and the tag itself never shows up in the window.

I am assuming that WAIT001 means about one second. The 30-frame check sits well inside that, and the 120-frame bound leaves slack after it. Whether the tag is parsed as seconds this way still needs a look in the message window code. If it is not, the timing in this test is wrong.